Two failure cases during database loading are handled badly. If the server returns something that is not JSON for the database config, such as an HTML "Not Found" page, the error escapes instead of being ignored, so the app does not fall back to the database it already has. If the database bundle has no categories, or they cannot be read, the coroutine throws, the failure is never reported, and the loading screen stays stuck. Both cases should end cleanly, one by loading the stored database and the other by reporting the error, and both should be covered by flow tests.

The remote database service reads the database info text and catches only JsonSerializationException. An HTML error page is not valid JSON at all, so Json.NET probably raises a reader exception, which is a different JsonException subtype. It slips past the catch that is meant to log "Database info couldn't be deserialized, ignoring it". Catching the base JsonException covers both malformed JSON and shape mismatches. I also want the config URL built by joining with slashes instead of Path.Combine. Path.Combine is a filesystem call, and it probably inserts backslashes into a URL on Windows. That matters here because the test points DatabaseUrl at a file URI and has to find the config at a predictable place.

The second problem is in the bundle coroutine. The existing comment already says that exceptions thrown there never reach onError, so the command is never released. The fix is to report through onInitializationFailed and then yield break, both when the Categories text asset is missing and when deserialization fails or returns null. I don't want to rethrow. On those paths I unload the asset bundle with Unload(true) so a retry can load it again instead of hitting an already-loaded bundle. While I'm here, I dispose the UnityWebRequest on both the error path and the success path, after extracting the content.

For the tests, the fallback case needs no running server. I build a file-based "remote": an HTML body written where the config lives, the sample database folder zipped into AssetBundles/database beside it, and a stored database.json pointing at that remote. The test should assert that there are no errors, that "Clothing Database initialized" is logged, and that the loading context reports 9 clothings. The categories case needs a modified catalog. ProgramRun gets a way to copy the sample catalog into the run's temp folder and serve that copy. The OpenDesigner helper should accept the optional path too.

That test deletes Categories.json, waits for an error line starting with "[Error] Error initializing database", and asserts that IsLoading is false. That pins down that the loading screen is actually released. Whether the zip stands in correctly for a real asset bundle in this harness still needs a look.